The child-cell collection on tree items exposes several unclear short names (for indexed access, adding and counting) next to readable names that do exactly the same thing. Callers across the item code, border painters, designer and row readers use the unclear ones. The tag collection's indexed accessor and the results method that builds a column index have equally opaque names. This makes the code hard to read and review and invites inconsistent usage. Every caller should use one readable name per operation, the redundant unclear members should go away, and behaviour must not change.

Today the tree item code reaches its children through `ChildItems.oxt(i)`, for example in `IsChildChecked`, `SetChildChecked`, `SetAllChildrenFlagged`, the display-text array builder, the visibility check and the payload snapshot loop. In the cell collection class, `oxt(int)` is only a forwarder to `Item(index)`, and so are `ItemAt`, `GetAt`, `CellAt` and `GetCell`. Likewise `oxs` forwards to `AddCell`, as `Add` does, and `oxv` forwards to `CellCount`, as `Count` does. Keeping the unclear aliases next to readable ones adds nothing. It only means readers must check the class to learn that `oxt` is plain indexing. So I am dropping `oxs`, `oxt` and `oxv` from the collection and moving every caller to `ItemAt`, `Add` and `Count`.

I am choosing `ItemAt` over `GetAt`, `CellAt` or `GetCell` because it is the name most callers will read naturally next to `CellCount()`. It also mirrors the accessor I want on the tag collection, where the model lookups in this file and in the border painter call `GetTag().pbc(i)`. Giving both collections the same `ItemAt` name keeps the two loops in `FindModel`-style code reading the same way. I still need to check whether the tag collection already has an `ItemAt`, or whether `pbc` itself gets renamed there. Either way the lookup must keep returning the same `Spreadsheet4.CellModel` for the same index. The same goes for `Results.mpe(Source)`: it builds a column index for the source before `method_27()` is checked again, so I am naming it `BuildColumnIndex`. I need to confirm that its definition and every other caller, including the row reader, move together.

Behaviour has to stay identical. Because `oxt` and `ItemAt` both forward to `Item(index)`, out-of-range indexes behave exactly as before. That matters for the height setter, which calls `ChildItems.ItemAt(value)` on the item found by `Display.width` and ignores the result. That call seems to exist so an invalid value fails before `Display.height` is written, so I am keeping the call as a statement and not "cleaning it up" away. The guards around the checked and flagged accessors, which return false or throw `FormulaException`, stay as they are.

The wider sweep matters more than this file. Since the aliases are `internal` and are being deleted, any remaining use of `oxt`, `oxs` or `oxv` will fail to compile. That is useful, because it makes the build list what is left. Beyond the border painters, the designer and the row reader, other files use these names. Loops written as `Children().oxv()` become `Children().Count()`, and any `oxs(cell)` becomes `Add(cell)`. I am leaving `ovq` and `ovp` on the item lists alone for now. They are equally unclear, but they belong to a different class, and mixing them in would widen the review.

Some edge cases need care. `Count()` on the cell collection shares its name with LINQ's `Count()`, so where a caller holds the collection as an `IEnumerable` the overload chosen could differ. That probably does not arise, since the callers use the concrete type, but it is worth a glance. Callers that index through an `order` array or through `item.Weight()` keep exactly the same bounds checks they had.

For tests, I want to pin down that indexed access returns the same cell as before for the first and last valid index. An out-of-range index should still raise the same exception, and the height setter with an invalid value should leave `Display.height` unchanged. The checked and flagged round trips through the renamed accessor should work, as should the display-text array with its substitute for null text. Finally, building the column index before a refresh should still populate results as it did.